Pressing the start button during an active multimeter measurement only stops the measurement and leaves the meter connected. It should also take the meter offline, so the next press connects and starts cleanly. Separately, edits made in the user-set-data dialog do not show up until something else refreshes the view.

The multimeter init handler runs on a pool thread through BeginInvoke. When engine.MeasurementIsActive is true, it calls engine.StopMeasurement() and exits. That leaves the meter connected but idle. The intended toggle is that a second press takes the meter offline and the next press goes through the full connect-and-start path. So in that branch I call engine.Disconnect() instead. I also update the doc comment so it says the stop path now takes the meter offline. Whether Disconnect also ends the running measurement cleanly, or whether StopMeasurement has to run first, still needs a look in the engine implementations.

The second issue is ChangeUserSetData. It is shown modally on _measurementConnector.CurrentMeasurement, and after it closes nothing tells the connector to update. Calling _measurementConnector.Refresh() right after ShowDialog makes the edits appear. A test should check two things: toggling while a measurement is active leaves the engine disconnected, and a following toggle reconnects and starts.